There are three bugs in this drawing code. A new layer named nome is created only when the template layer is missing, so when the template exists the named layer never gets made. The vertex list from the intersection step loses the wrong seed vertex: two vertices are stripped from the front and the trailing seed is left in. Image resizing also ignores a height overrun unless the width was scaled too. All three should behave as intended.

In the layer setup, `lay` is looked up by `modello`, and the branch that calls `Layers.Add(nome)` runs only when that lookup returns null. The existence of the template decides whether the new layer gets created, which is the wrong question. What matters is whether a layer named `nome` already exists, so I'll test `FindName(nome) == null` directly. The `lay` lookup by `modello` stays in place. Code further down probably still depends on it, but I need to check how `lay` and `lay1` are used after this block.

For the intersections, each point is inserted at index `GetNumVerticies() - 1`, which is always just before the last vertex. The two seed vertices therefore stay at the two ends of the polyline. The current cleanup calls `RemoveVertex(0)` twice, so it removes the first seed and then the first real intersection, and the trailing seed survives. The fix is to remove index 0 and then the last index. The comment saying an empty polyline results when there are no intersections still holds. A test should check that `VertexList` contains exactly the intersection points, in order.

For the image, `rapp` comes from the width check, and `HRapp` replaces it only when it is larger and `rapp != 1`. That means a height-only overrun is ignored, and when both limits are exceeded the looser ratio wins. I'll take the smaller ratio instead. Tests should cover a height-only overrun, a width-only overrun, and both together, and confirm the resulting `NewW` and `NewH` fit both limits.